The package install status enum in Syrora.MpConfig only offers a handful of outcomes, ending at InstallationError. The release-package and UTL contracts updaters report results under other names: "installed", "found", a recording error, an unknown failure, and a package server error. They cannot express these today. The enum should cover them so the updaters compile and report accurately.

Right now the enum stops at InstallationError, "downloaded update package was invalid", alongside Available and a few others. The updaters built on the configuration database use their own names. They call the present state Installed, and the UTL contracts updater calls it Found. They also need a status for a package that downloaded but could not be recorded, one for an unclassified failure, and one for a package server error. Installed and Found mean the same thing as Available, so I make them aliases of it. Distinct values would break equality checks against Available. The new failure cases really are new states, so they get new members, though C# numbers them on from Found and so from Available: Error, UnkownError and RemoteServerError.

UnkownError keeps that spelling because the callers use that exact name. It is odd, and it is unclear whether it should be fixed later. AddPackageStatus gets the same aliasing treatment. A test should check that Installed == Available and that the new error values are distinct.